The recipe batch processing wizards in this frontend no longer build against the framework. Several call sites refer to configuration object indexes and named arguments that the framework's wizard page, menu button and wizard-launch APIs do not have. Examples are a "formula required" index, a recipeFilter argument, an isMenuButton flag and a useNonWorkingCopyConfigs option. The sibling helpers for formulas, external constraints, copy active product and reports have the same kind of breakage. Every batch processing entry point should compile again and behave as before: the same pages, selections, filters, permissions and menu buttons.

Today the recipe batch processing helper builds its wizard page lists with ConfigurationObjectIndex.FormulaRequired for the recipe selection page and ConfigurationObjectIndex.SiteRequired for the site page. It passes the recipe filter to SelectWithListControlViewModel and SelectWithListControlPerfViewModel as recipeFilter. It builds every composition and cost-constraint NorrorelMenuButton with isMenuButton: false. It launches the detail wizard with useNonWorkingCopyConfigs: true. The compiler rejects all of these. The enum has no such members, and the constructors and ShowWizard have no parameters by those names. The result is a set of unresolved-member and unknown-named-argument errors, not a behaviour bug.

The index naming the enum actually offers is Main for the primary selection and Index2 for the second one. The other batch processing helpers need the same fix where they use First, Primary, SelectedEntities and Secondary. So I map the recipe selection to Main and the site selection to Index2. That keeps the ordering: recipes first, sites second. The index is more than a label. The later pages use it to find the selected objects. On the add-materials path, SelectCompositionMaterialsToChangeViewModel and AddMaterialsProcessingViewModel must read from the same index that the recipe selection page writes to. All three therefore move to Main together. If only some of them changed, the processing page would probably see an empty selection.

For the named arguments, I keep each passed value and fix only the name to match the real parameter. That means filter: for the list pages and noHintInTooltip: false for the menu buttons. The wizard launch becomes isConfigurationStepDisplayed: true. An alternative is to drop the names and pass positionally. That is worse here: the list-page constructors have long optional tails, and a positional argument could silently land in a different slot. Named arguments keep the binding explicit. Still, I need to confirm that the parameter behind each new name is really the one the old call meant. isMenuButton and noHintInTooltip do not obviously mean the same thing, and useNonWorkingCopyConfigs and isConfigurationStepDisplayed do not either.

The comment above the ShowWizard call says the option must stay in step with GetDefaultConfigurationNonWorkingCopy. Once the argument is isConfigurationStepDisplayed, that comment describes a parameter that is no longer being passed. I need to check whether the non-working-copy selection is now decided some other way, or whether the comment is simply out of date. I don't want the default configuration and the listed configurations to come from different sets without anyone noticing.

The related helpers need the same treatment. configuration: becomes defaultConfiguration: on ShowWizardWithoutConfiguration. operation: becomes subTypeName: on GetOrCreateKeyForBatchProcessingWizard. The window-size arguments use the lower-case defaultwidth and defaultheight. One report call site used withSelectionColumn, and the parameter that exists in that position is multiSelectFolderNavigation. The user-setting key is worth a close look. If subTypeName builds the key differently than operation did, users' saved wizard window and page settings might not be found again. The other files in the solution probably need the same sweep.

A build of the frontend is the first check. Beyond that, a test should launch the add-materials and detail processing wizards and confirm three things. The recipes picked on the selection page reach the processing page through Main. The site selection lands under Index2. The recipe filter is applied to the list. It should also check that each composition menu button keeps its visibility tied to its function permission.